After entering valid credentials in the system access dialog, the application does not reliably treat the user as logged in once the dialog closes. A successful login should be recorded in the flag the rest of the application reads to decide whether a login happened.

When lSegUsuarioLoguear.Loguear accepts the trimmed user and password for lAplicacion, segFrmAccesoSistema currently sets UsuarioValido on the shared lSegUsuarioLoguear object and closes. The surrounding comment says failure or abandoning the dialog leaves that flag unchanged, so this success branch is the only place that records the outcome. My suspicion is that whatever opens the dialog checks UsuarioLogueado, not UsuarioValido. That would make the success go unnoticed, and I still need to confirm it by looking at the callers. The fix is to set UsuarioLogueado = True here and update the comment to name that same property. I keep the write on the shared object and don't pass a result back through the form, because callers probably already read the object after the dialog closes.

The else branch and the lIntentos/lMaxIntentos retry counting are not affected. I still need to check two things: whether UsuarioValido is set or read anywhere else, and whether it should also be kept true for older callers. A test should cover three cases. A successful login leaves UsuarioLogueado true. A failed or cancelled dialog leaves it at its prior value. Reaching lMaxIntentos never sets it.